The 64-bit toolbar band never connects to the browser that hosts it. When the browser hands the band its site, nothing keeps that site or looks up the browser, so the band has no browser, no browser name, and never signals that it is attached. Focus and keystrokes from the browser also never reach the band. The band should attach and detach properly and take part in focus handling. While in this area, the saved image record should carry the correct image type and the right transform of the picture. The path used to launch PDNotes.exe should also be built more cleanly.

The class declares IObjectWithSite and IDeskBand and has a GetSite region. Nothing in it takes the site when the browser creates or tears down the band. So BandObjectSite, browser, Explorer and BrowserName are never filled in, and OnExplorerAttached is never raised. Any code that depends on the browser being known goes nowhere. The class also does not list IInputObject, so the browser has no way to ask the band about focus or pass it accelerators.

I'll write SetSite as a public virtual method inside the IObjectWithSite region. It first releases whatever site and browser it holds through Safe.ReleaseComObject, nulls BandObjectSite, browser and Explorer and empties BrowserName. That way a second call, or the teardown call with null, never leaks the old references or leaves a stale name. Then it casts pUnkSite to IInputObjectSite. If that cast fails, or the argument is null, the band simply stays detached. If it succeeds, I query the site as the OLE _IServiceProvider for SID_SWebBrowserApp with IID_IWebBrowser2. I keep the result as the SHDocVw.WebBrowser and also, where it casts, as WebBrowserClass in Explorer. I take its Name and then raise OnExplorerAttached. I'm using QueryService rather than casting the site straight to a browser interface, because the site is not the browser and the service provider is how it hands the browser out. I use the OLE _IServiceProvider, not System.IServiceProvider, because the latter is a different contract. Before relying on it, I still need to check that Safe.ReleaseComObject tolerates null. I also need to check that QueryService failing, which arrives as an exception, is acceptable here or needs guarding.

Adding IInputObject to the base list means UIActivateIO, HasFocusIO and TranslateAcceleratorIO must exist on the class. Their signatures must match the declarations, including the PreserveSig int returns. I need to check whether they are already in the class or still have to be written. The focus work also relies on BandObjectSite being the IInputObjectSite, which is another reason to store it under that type.

Two smaller items sit in the XML save path. The "type" child should be written from BOBID.DWImageID(BOBID.BOB_BMP) cast to int, replacing the BOB_TYPE enum member. The bitmap taken from m_garvaroPictBox.Transform should use EXCLUDE_SCALE rather than TRANSFORM_NONE. That way the saved image keeps the user's other transforms, and the display scale is probably recorded separately. The PDNotes launch path stays the same on Windows. It swaps the literal backslash for Path.DirectorySeparatorChar between "64Version" and "ValraTo.dll", which needs System.IO in scope.

A test should pin down several things. SetSite with a valid site leaves browser and BrowserName set and raises OnExplorerAttached exactly once. A following SetSite(null) clears every field and leaves BrowserName empty. A second non-null SetSite releases the first browser. A site that is not an IInputObjectSite leaves the band detached without raising the event. The written "type" element should equal the DWImageID value for BOB_BMP. The launch path should resolve to PDNotes.exe beside the 64Version folder.